When a new play starts in the same process, readonly static game objects, such as the one returned by DataManager.GetCtrl(), keep the state left by the previous play. Only writable statics go back to their first values today. Every play should begin from clean game state, including those readonly singletons, so that runs do not leak into each other.

Right now the snapshot loop runs each type's class constructor, then records every static field that is neither literal nor init-only. Restoring sets those fields back with SetValue. Readonly statics are skipped entirely, so an object held in a static readonly field stays the same instance and keeps whatever the last play did to it. I can't just write a new instance into the field, because SetValue on init-only statics is unreliable once the type is initialized, and other code may already hold that reference. So I reset it in place. I keep readonly statics whose value's type comes from the same assembly as the declaring type, which means the game's own objects and not things like BCL collections or delegates. On restore I build a fresh instance with Activator.CreateInstance (nonPublic set) and copy every instance field from it onto the kept object.

There are edge cases. A null value fails the pattern match and is skipped. Private fields of base classes are not listed, so they are probably not reset, and this still needs a look. A type with no parameterless constructor would throw. A test should play twice and check that the controller's state after the second start matches a fresh one, while its reference stays the same.